When I call the translation `Get` overloads that take a key and parameters without a culture, numbers and other values are formatted with the default context's stored culture instead of the current thread culture. Both the `(key, parameters)` and `(context, key, parameters)` overloads should use the thread's current culture, consistent with `Get(string)`.

Right now `Get(string keyString, object parameters)` clones `DefaultContext` with only the key. A comment there says this deliberately keeps the culture stored in `DefaultContext` rather than the thread's current culture, unlike `Get(string)`. `Get(string context, string keyString, object parameters)` also clones with only the key and context, so it probably inherits the stored culture too. When `DefaultContext.Culture` is the invariant culture, a French-culture thread still gets "1.5" for a parameter of 1.5, where it should get "1,5".

My fix is to pass `System.Threading.Thread.CurrentThread.CurrentCulture` into `Clone` in both overloads. I also drop the comment, which no longer holds. I should check that the three-argument `Clone(key, context, culture)` overload exists and treats its arguments in that order. The explicit-culture overload stays as it is. For the test, I set the default context to invariant, switch the thread to fr-FR, and assert that both overloads format 1.5 as "1,5". I restore the original thread culture in a finally block.